When a wall row names a calculation file that doesn't exist in the options folder, drawing sections should stop cleanly. The user should get a message saying the file is missing, then the usual completion message, and nothing should be drawn. Today this path has no test covering it.

The wall tests exercise Button2 on the WallMain form to draw sections from spWallHeight_Sheet1. Nothing pins down what happens when column 6 names a calculation file that isn't present under Module1.OptDir. I want a test that sets row 0 with "1" in the first column and "none" in column 6, then clicks Button2. It should assert the exact message box texts in order: the combined path of folder and "none.txt" followed by "파일이 없습니다", and then "완료". It should also assert that Ents() is empty, so no entities get drawn.

Paths are compared after replacing "/" with "\". That keeps the assertion independent of which separator Path.Combine produces. The message is probably built by plain concatenation with no space before the Korean text, so the expected string has none. If the current button handler keeps going after the missing-file message, or throws instead, the handler needs a look and a fix so that it stops the sections and still reports completion.